The JNI callback handlers for the camera binding interfaces (the ICamera property getters and setter, and the ICameraInternal use-case state callbacks) cast `__this` to an interface before every member access. In most of them `__this` is already declared as that interface, and a comment claims the cast is needed to reach the interface member. The casts and the comment hide what is actually called and make these handlers harder to read and review. They should call the member directly on `__this`, with the same dispatch and null behaviour as before.

Each callback fetches its receiver with `Java.Lang.Object.GetObject<T>` into a local `__this`. In the ICamera handlers (`n_GetCameraControl`, `n_GetCameraInfo`, `n_GetCameraInternals`, `n_GetExtendedConfig`, and the ExtendedConfig setter) that local is already typed `global::AndroidX.Camera.Core.ICamera`. The code still casts it to `ICamera` before reading or assigning the property. That cast converts the value to the type it already has, so the comment saying it is there "so that the call resolves to the ICamera interface member" is wrong. Member lookup on an `ICamera`-typed local already finds the `ICamera` member. I am dropping the cast and the comment together.

The four use-case handlers (`OnUseCaseActive`, `OnUseCaseInactive`, `OnUseCaseReset`, `OnUseCaseUpdated`) need more care. There `__this` is typed `ICameraInternal`, and the cast is to `UseCase.IStateChangeCallback`, a different interface. Calling the method straight on `__this` compiles and keeps the same meaning only if `ICameraInternal` inherits `IStateChangeCallback` and nothing along the way redeclares or shadows these four methods. I still need to check that in the `ICameraInternal` declaration. If `ICameraInternal` redeclares one of them with `new`, the direct call would bind to a different slot. If two base interfaces share a name, the compiler would report the call as ambiguous. If the inheritance holds and nothing is redeclared, the interface call dispatches to the same implementation as the cast did. That includes explicit interface implementations, because a call through an inherited interface member still reaches the base interface's slot.

I could have kept the casts and only fixed the comment. But a cast that restates the declared type suggests a resolution problem that does not exist. It also makes these handlers look different from the other callback paths in the bindings, which are being tidied in the same way. Examples elsewhere are the dropped `(object)` casts in null tests and the redundant cast around a `GetObject<IListener>` result. Using the declared type directly is the plainest form, and the compiler catches any case where the member is not reachable.

Null behaviour stays the same. If `GetObject` returns null for `__this`, casting null to an interface yields null, so the old code failed on the member access just as the new code will. In the setter, a null Java handle still becomes a null `cameraConfig` and is assigned through as before; that comment stays. The `ICameraInternal` state callbacks also still pass `useCase` through unchanged.

Nothing else in this file has to change for this. The handlers keep their signatures, their `GetObject` calls and their `JNIEnv.ToLocalJniHandle` wrapping, so JNI registration is unaffected. I would still search the other binding files for the same cast-to-own-type pattern around interface members, and check whether any comment there repeats the same wrong claim about resolution.

The first check is that the project builds with no ambiguity errors on the four `__this.OnUseCase...` calls. That build is proof that `ICameraInternal` exposes those methods, not that they come through `IStateChangeCallback`. Beyond that, a test should invoke each callback through its native entry point on a managed implementation that uses explicit interface implementations. It should confirm that the `ICamera` getters return the expected handles and that the `ExtendedConfig` setter receives the converted config, including null. It should also confirm that each use-case callback reaches the matching `IStateChangeCallback` method exactly once with the same `UseCase` instance.